The star assertions in the rule tests repeat the same long expression that reads which of the three "Stars" children are active. This makes the tests hard to read and hard to change. The tests should state the expected star pattern compactly, with one shared way of reading it.

In Stars_OneLostForTimeAndOneForTheFirstHit I assert the star state twice: once after waiting 41 seconds, and again after the crusher hits the barrier. Each time I inline Enumerable.Range(0, 3).Select over Find("Stars").transform.GetChild(i).gameObject.activeSelf. I'm pulling that into a static bool-array property in RuleTests, so each assertion compares a literal pattern like true, false, false against it. Materialising with ToArray gives Assert.Equal two arrays to compare. The property is evaluated at each access, so it still reflects the current scene state.

I'm keeping it local to RuleTests rather than putting it in GameTest, since only these rule tests read the in-level "Stars" object. GameTest already has StarsPlayed for the separate LevelCompleteStars object. Alongside this, GameTest now splits OpenLevel so that ShowObjective carries the objective-scene setup and MenuTests can reuse it. OpenLevel still clicks ok and waits afterward, so this test's behaviour doesn't change. The expected values stay the same.